The limit input and limit block setup dialogs hold on to their window resources after they close. They are shown modally and never released, so every time a user opens them the tool leaks handles. Each modal form should be cleaned up once it is dismissed.

Both button handlers create a setup form, set sModuleNumber and CenterParent, and call ShowDialog. Then they drop the reference. A form shown with ShowDialog is not disposed when the user closes it. It only hides, so its window handle and child controls stay alive until the finalizer runs. Someone who opens these dialogs again and again keeps piling up undisposed forms. The fix is to call Dispose on each form right after ShowDialog returns. Nothing reads the forms once they close, so releasing them at that point loses nothing.

A using block would do the same job and also covers an exception thrown out of ShowDialog. I'm matching the plain ShowDialog-then-Dispose style used for the help form elsewhere so the code stays consistent. A test should open and close each dialog many times and check that the process handle count stays flat.